On a board, a gadget's frame uses two different units for its size. GetSize gives the size as it appears on the board, after Scale. SetSize, and most resize paths, take the gadget's own unscaled size. With any Scale other than 1, reading a size and writing it back grows or shrinks the gadget. This affects corner ratio scaling, board resizes, refused resizes that restore the old size, undo/redo, and restoring a removed gadget. The frame should use one consistent board size, and loading saved state should still restore the unscaled size correctly.

Right now GetSize in GadgetBase returns the on-board size, but SetSize(size, edge) passes its size straight to _gadget.SetSize, so it is really the unscaled size. Callers work around this by reading GetGadgetSize before they call SetSize. That happens in the ratio scaling inside GadgetBase, in the board's ChangeGadgetSize, and in the loop that scales gadgets on a board resize. Other callers do not work around it. The undo/redo path hands SetSize the stored width and height as they are. Restoring a removed gadget calls SetSize(_state.size), which sets only the size and probably drops angle and scale. I could keep SetSize unscaled and convert at each caller, but the mismatch with GetSize is the trap, so I would rather have SetSize speak board units and divide by Scale itself. Then callers pair GetSize with SetSize, and ChangeGadgetSize's old size is in the same units as the size it refuses or restores.

Because SetSize divides by the current Scale, order matters. The undo/redo path must set Scale before it calls SetSize with width*scale and height*scale. LoadState sets the size before Scale is assigned, so it has to call _gadget.SetSize(state.size, ResizeEdge.None) directly, since State.size is unscaled. The restore path should then go through LoadState. I will update the doc comments so they say which size each method uses. Tests should pin down three cases at Scale 2. First, GetSize followed by SetSize leaves the frame unchanged. Second, a refused ChangeGadgetSize restores exactly the old board size. Third, undo, redo and restore bring back the same size, scale and angle.